Several MiteVex test files read a .plx file back with the library's Plexon reader, and each repeats the same setup: build the reader, answer its message boxes, assert that the headers load. One file keeps its own private copy. The tests should share one reader routine so the copies cannot drift apart.

In PcaSeparatesTwoShapesAndPolygonSortUndoesAndRedoes I build a DataFilesPlexon on Dialogs.TextBox(). I call ReadDisplayAllHeaders with a throwaway RichTextBox and default SelectiveLoadParameters inside a using (new Dialogs()) block, then assert the result. The same lines are pasted into several other tests. One of them, EventCount, skips the using (new Dialogs()) wrapper. If the reader pops a message box there, nothing answers it. Another file already has a private ReadPlx holding exactly this code, but no other test can reach it.

So I am moving that helper onto the Dialogs class as a public static ReadPlx(path). It sits beside TextBox() and already owns dialog answering. Every call site becomes a single call that returns the reader, and the private copy goes away. The assertion on ReadDisplayAllHeaders stays inside the helper, so a failed read still fails the test where it happens. Tests needing only the data can take .DataArray straight off the result. This is a refactor except in EventCount, which now gains the using (new Dialogs()) wrapper, so the existing tests staying green pins down the rest.